The database password decryption settings are written out as string literals at every place a connection string is built, and they do not match from one place to another. I want all of these places to use the same values from one shared source. A change then happens once and cannot drift between services.

Right now this block sets up the connection for the business data context. It sets UserID and then calls DecryptRij with an inline passphrase, salt, "SHA1", 2, an init vector and 256. The same call is copied into the WebComm, GPRSServer and Service code, and the literals have already drifted. This file uses "PASS_PHRASE_PLACEHOLDER", while others use "PASSPHRASE_PLACEHOLDER", "<PASS_PHRASE>" or "<PASSPHRASE>". Some sites use "IV_PLACEHOLDER16" as the init vector and others "IV_PLACEHOLDER00".

I will read the passphrase, salt, algorithm and init vector from Pelvotra.M1.Configuration.Constants, which already serves as the shared configuration namespace. The iteration count of 2 and the key size of 256 stay inline, because they are the same at every site. The risk is that unifying the values changes what some sites decrypt. A password stored with the old literals for one service would probably stop decrypting, so the stored values still need a look. A test should build this connection from a known encrypted password and check that the decrypted password in the connection string is correct.